GetID returns a stale value when no row matches. It hands back whatever the ID property held before the call, so after a successful lookup a later miss looks like a hit. A miss should clearly return 0, and rejected names or SQL errors should still return -1.

GetID sets oReader to null, checks the table and field names, and runs the query. If the reader reads a row, it assigns Convert.ToInt32 of the ID column to the ID property, which is both the return value and the object's state. When Read returns false, nothing touches ID. The method then returns the previous value, which could be the ID from an earlier lookup on the same object. Callers cannot tell a miss from a hit. I could return a local without touching the property, but the existing contract deliberately sets the ID property as well as the return value. So I'll keep that contract and add an else branch that sets ID to 0. Then I'll update the header comment to say 0 means no match and -1 still means a rejected name or a SqlException.

The other class with the same GetID pattern needs the same else branch and comment fix. The test should create a real row, look it up, and then look up a value with no row on the same instance. The second lookup must return 0, not the earlier ID. It should run against both WorkflowClientDeadlineDateSetup and ClientDeadlineDateSetup.